During recording, dot-matrix smart pen strokes only reach the annotation window when the screen-recording drawing tools happen to be open. In every other case the pen's ink is dropped, and the subscription's lifetime is tied to that one window. In addition, the recording toolbar's open/close drawing-board commands do nothing on this page, so the annotation tools can't be shown or hidden from the toolbar while screen recording. Pen ink should always go to whichever canvas or annotation layer is active. The toolbar's toggle, show and hide commands should control the annotation tools' visibility.

Today the page wires `RecordHead.RecievePenDrawDotData` to `FrmGraphicTools.RecieveHandlerPen` only inside the method that builds `FrmGraphicTools`. It unwires it in the teardown branch that closes that form. So pen dot data has exactly one consumer: the graphic tools form. When that form doesn't exist, nothing listens. The page also never subscribes to `RecordHead.SendCmdCodeToView`, so the toolbar's palette commands go nowhere here.

The fix for ink is to stop routing dots through a specific form. I'll route them through `RecordCom.PenDraw`, which probably dispatches to whatever is registered as the current drawing target via `RecordCom.PenDrawEventHandler`. That could be the canvas or the annotation layer. That way the page forwards pen input the same way no matter which surface is active.

I'll add a page-level handler that takes a `DotData`. It converts `dot.PT` to an `EntPoint` with integer X/Y, passes `dot.Width` through, and passes along `dot.MouseAction`. I'll subscribe it next to the other `RecordHead` events in the page's setup, and unsubscribe it in the matching teardown. The form-specific `+=`/`-=` lines on `FrmGraphicTools.RecieveHandlerPen` go away. Otherwise dots would be drawn twice when the form is open.

One thing needs checking. Something now has to be registered on the `RecordCom` side for the annotation form to receive ink. I'm calling `FrmGraphicTools.UcDrawingPalette.Initialization()` before `FrmGraphicTools.Initialization()`, expecting the palette's initialization to hook itself up as the pen-draw target. I need to confirm it does that, and that the form's `Termination()` unregisters it. Otherwise a closed palette stays as a stale target.

For the toolbar commands, I'll subscribe to `SendCmdCodeToView` alongside the others. The handler switches on `UcRecordHead.CmdCode`:
- `SwitchFrmDrawingPalette` flips `FrmGraphicTools.Visible`.
- `VisibleFrmDrawingPalette` sets it true.
- `HiddenFrmDrawingPalette` sets it false.

The form only exists during screen recording, so the handler returns early when `FrmGraphicTools` is null. Any other command codes are ignored here. I'm deliberately toggling `Visible` rather than creating or destroying the form. Creating or destroying would re-run initialization and re-wire the pen and undo handlers on every click.

Edge cases:
- Events can arrive after teardown, which is why both new subscriptions are removed in the same place the existing ones are.
- The command handler touches a form's `Visible` property. If `RecordHead` raises events off the UI thread, this may need marshalling. I should check how `RecordHead` raises its other events that touch forms.
- The `(int)` cast truncates fractional dot coordinates. That matches the `EntPoint` constructor's integer arguments.

A test should cover several things:
- A dot raised by `RecordHead` reaches `RecordCom.PenDraw` exactly once, both with and without the graphic tools form open.
- After teardown, further dots and commands have no effect.
- A null form is a no-op for every command code.
- Each command code produces the expected visibility, with toggle alternating across repeated calls.